When an article preview opens its catalogue tab and the catalogue data cannot be had, the form does not fall back to the "no data" state. This happens when the MPF supplier account has no client number, so no catalogue object exists, or when fetching from the catalogue throws, for example because the address has no http:// prefix. The tab should then show the no-data label instead of failing or hanging on the progress indicator.

In the article preview, bwDaneKatalogowe_DoWork calls CLArtykul.KatalogProfi.Get(artykul.ArtKatalogId) directly. If the catalogue was never created, which probably happens when the MPF line in DostawcyOnLine.txt has an empty client number, that call hits a null reference. Separately, when Get throws, for instance on an address lacking a scheme, the BackgroundWorker captures the exception in e.Error. RunWorkerCompleted only checks e.Result == null, and reading Result on a faulted worker rethrows, so the no-data branch that hides the progress bar and the catalogue panel is never reached. My fix is to use a null-conditional call in DoWork, so a missing catalogue yields a null document and takes the existing null-document path. In RunWorkerCompleted I check e.Error before Result, so any exception leads to the same no-data handling. I prefer this to a try/catch inside DoWork because it handles every failure through one path.

The test should pin down both cases through the real form. One case writes an MPF supplier line with an empty client number and clears KatalogProfi. The other sets KatalogProfi to a ClProfiKatalog pointed at an address without http://. Both then open the catalogue tab and assert that lblBrakDanych is visible. The supplier file and KatalogProfi are shared state, so the test must put both back in a finally block.